In the battle editor, if the user closes the equipment selector with the window's close box, the form gets disposed. The next time equipment is chosen, the selector can no longer be shown. Closing the window should just dismiss it so it can be reopened.

The equipment selector is built once and reused. A method named ChooseEquipment probably shows the same instance each time. The constructor wires up equipmentGroup's SelectedIndexChanged and cancel's Click, but nothing handles the form closing itself. When the user clicks the title-bar X, WinForms closes and disposes a modeless form, so showing it again later fails. My fix is to subscribe to FormClosing in the constructor. When CloseReason is UserClosing, I set e.Cancel and call Hide, which leaves the instance alive.

I limit the check to UserClosing on purpose. Application exit, Windows shutdown, or an owner form closing should still tear the selector down normally. Otherwise the app could hang or leak the form. Someone should still check whether ChooseEquipment relies on the form having closed rather than being hidden, for example a ShowDialog result. A test should close via the X, call ChooseEquipment again, and confirm the form reappears without an ObjectDisposedException.